The startup code reads the edition and maintenance-plan expiry from state that now belongs in the business layer, where it can be tested without the UI. Startup should take the edition, expiration date and release date from that shared business-layer state. The trial skip, the expiry message and the Enterprise database-check skip should behave exactly as they do today.

At startup the code uses the unqualified Common for three checks. It reads EditionMode to skip the expiry check in Trial. It compares ExpirationDate against ReleaseDate and treats a null date as expired. It reads EditionMode again to skip the local database check in Enterprise. PeldaRix.BLL.Common now holds the licence and edition state: EditionMode, ExpirationDate, ReleaseDate and SetEditionMode. Inside namespace PeldaRix, an unqualified Common probably still binds to the application's own Common, if that type still exists. Types in the enclosing namespace win over using directives, so importing PeldaRix.BLL would not redirect these reads. Writing BLL.Common resolves relative to PeldaRix and names the right class without ambiguity.

The logic itself stays the same. The null check still comes first, the comparison is still strictly less-than, and the message still falls back to "an unknown date". Other places that read edition or expiry from the old Common probably need the same qualification, and any leftover members on the old class should be checked so nothing reads stale values. Tests should pin down that a fresh install with no licence comes up as Trial with a null ExpirationDate and an empty ActivationCode.